When a RAD file is imported for a creditor whose bank has no BIC defined, or more than one, the import has no specific error to report. The user needs a clear error for this case, in the shared error-code sequence, so they know to fix the bank's BIC.

The error catalogue in ErroImportacao builds each error through a static factory that sets CodigoErro and a translated MensagemFormato. Code IAD0006 is unused, and a comment just above the factory for BancoDiferenteDoSeleccionado notes that the sequence skips from IAD0005 to IAD0007. The RAD import needs an error for a creditor's bank that has no BIC, or more than one, and that slot is the natural place for it. A new code would extend the sequence, but filling the gap keeps the numbering contiguous, and the note describing the gap then goes away. I'm adding a factory named BicNaoDefinido that follows the same pattern as its neighbours.

The message comes from the resource key "Business_Ficheiro_ErroImportacao_RadBicNaoEncontrado". That key still has to be added to the translation resources, and the RAD import has to raise this error, probably as critical so nothing is saved. A test should check that the factory returns IAD0006 with a non-empty message. It should also check that importing for a creditor whose bank has zero BICs, and one whose bank has two, reports IAD0006 and stops the save.